The Batch Run window's summary says any line of the batch list may be a directive such as EXPORT or JSON_EXPORT=folder\. RunBatch only honours directives among model files, though; in a scenarios list every line is a scenario. The description should say this so nobody is misled.

The summary on BatchManager_Form describes the list as model files or the current model's scenarios. It then says "a line of the list may also be a directive" that holds for the entries after it, and it says this for both kinds of list. RunBatch reads EXPORT, CONVERT, CHECKPOINTCREATE, CHECKPOINTRUN and JSON_EXPORT= only from the model-file entries. In a scenarios list, a line reading EXPORT would probably be treated as a scenario name, not a switch. I am correcting the comment rather than teaching RunBatch to read directives from scenario lists. That would change behaviour, and it would clash with scenarios whose names happen to match a directive. The rest of the summary stays as it is: how Run fills BatchFiles, NumberOfBatchFiles and BatchRunTypeSelected, and that the form closes with OK.

This goes with the scenario batch-run work in SolveMod. There the output directory is found with either separator, and the path is joined with IO.Path.DirectorySeparatorChar. A scenario batch then writes its .dat files beside the model instead of into the current directory. ScenarioRunTests should pin that down: exactly two scen_I?.dat files appear in the test's folder. It also no longer needs to sweep leftover files out of the working directory.